A data-access method that runs the opening and closing stock value query keeps its result in a local named postMixValue. That name does not match what the value is, which misleads readers. The variable should be named for what the query returns.

The method opens a transaction and calls fn_ListOpeningAndClosingStockValuesUsingSubGroupsCurrentCost with EntityId and the start and end of transactionTimeRange. It commits, then casts the scalar result to decimal and returns it. The local holding that result is called postMixValue. That name probably came from copying another query method, and it suggests a post-mix figure, which this function does not compute. The value is the total actual cost for the entity over the range, so I will rename the local to totalActualCost in both places it appears.

This is a rename only. The query text, the parameter bindings, the transaction handling and the decimal cast all stay the same, so behaviour does not change and no callers are affected. I will not rename the method or the SQL function, because that would spread the change further than needed. No new test is needed. Any existing test that checks the returned value for a known entity and date range should still pass.